Choosing "All Classes" in the class dropdown on the families screen leaves the grid empty, because no child's class is literally "All Classes". It should list every non-admin family, the same as the normal unfiltered view, so users can get back to the full list from that dropdown.

Today the tsClass handler always builds a query that joins Families to Children and filters on Children.Class equal to the selected text. That works for a real class such as "Ducks". "All Classes" is a catch-all entry, though, and it goes through the same path. The filter then matches no rows, and Fill_Families gets an empty result. The simplest fix is to swap MySQL for whatever GetSQL returns when the text is "All Classes". GetSQL is probably the existing builder for the default all-families-without-admin query. That keeps one source for the unfiltered query and avoids copying its SQL into this handler. It also keeps eSQL consistent, because eSQL is assigned from MySQL afterwards.

The heading still needs a look. sFLT is set to "Families with children in All Classes" before the override. The test expects "All Families but no Admin records", so I need to confirm that GetSQL or Fill_Families sets that heading. fSQL also still filters on the literal class, and its uses should be checked. The test switches from "Ducks" to "All Classes". It should pin both Jones and Smith in the grid and that exact heading text.